The race position arrays for horses, RunV.gRacRunHor and RunV.gRacRunVer, are to hold double values so that positions along long courses keep their precision. The per-horse placement code, the look-around rotation logic and the camera code still assign these values straight into float variables. That will no longer compile. The wanted result is that this file builds against double-typed positions. It should place horses, compute the half-height vertical offset and ease each horse's left/right turn exactly as it does today. Rendering and camera behaviour should not visibly change.

In the placement routine, lVer is built from RunV.gRacRunVer plus half of gRunHorseActualHeight, both for the stand-number-7 horse and for a specific horse. lHor is derived from gRacRunHor minus 215 when no actual horizontal value is used. Further down, the turn-easing block copies gRacRunVer into gRacRunTempVer and gRacRunHor into gRacRunTempHor after adjusting lHorseLRRotY. All of these targets are float. With the source arrays widened to double, the implicit narrowing is a compile error. That is the whole cause here.

I could make the locals and the temp arrays double as well. But the values feed Unity vectors and float helpers anyway, and the sibling camera files handle the same reads with explicit float casts, for example lCCTempHor, lCCHorVer and the argument to CalActualHorPosition. So I'll narrow at the point of reading. In the lHor case the cast goes on the array element before subtracting 215, and the same applies to the lVer sums. Either placement gives a float result. Casting first keeps the arithmetic in the same float form it has now.

The comparisons stay uncast: gRacRunTempVer against gRacRunVer, and gRacRunTempHor != gRacRunHor. Those now promote the float temp to double. This is the edge case I'm uneasy about. After gRacRunTempHor is assigned the float-narrowed position, it may not compare equal to the double it came from. In that case the != branch keeps firing every frame and pulls lHorseLRRotY toward zero even when the horse isn't moving along the course. The vertical < and > checks could likewise see a tiny difference and keep re-entering the ±2 clamp branches. I need to check whether the temp arrays should become double too, or whether the comparisons should be made in float. I won't paper over it.

Other readers of these arrays elsewhere in the project probably need the same treatment, such as the round-track check and finish-margin code. A test should place a horse at a known position and confirm lHor and lVer match the float results from before. It should also confirm that a horse holding a steady position lets lHorseLRRotY settle rather than being nudged every frame.